When the address list cannot be written, for example because another program holds the file, the failure is silently ignored. The chip is still treated as successful, it never gets its address, and the file handle may be left open. Separately, address list files are named only down to the minute, so two lists made within the same minute overwrite each other and addresses can be lost or handed out twice. A failed write of the list should fail that chip, and each new list should get its own file.

Today write_data_to_csv declares its FileStream and StreamWriter inside the try block, and its catch is empty. Any exception there, whether from opening the file with FileMode.Create or from writing rows, simply disappears. The caller around line 521 closes its reader and stream and then calls write_data_to_csv, and its own comment says a write failure is swallowed, so true is still returned. The result is that a chip counts as passed with its address unwritten, and a half-opened stream is never closed because nothing outside the try can reach it.

I will move the fs and sw declarations above the try, starting them as null, so the catch can see them. In the catch I close the writer if it exists, which also closes the stream under it, or else the stream alone, and then rethrow. Rethrowing is better than returning a status flag because the caller already has a catch of its own and that catch is probably where false comes from, so the failure takes the path that is already there. I will update the caller's comment to say that a write failure now gives false. The catch variable ex is still unused, which is harmless.

The second problem is naming. get_order_addr and get_random_addr both build the file name from year, month, day, hour and minute only, so two lists made in the same minute land on the same path and the second replaces the first. I will add the second and the millisecond to both. I considered a counter or a GUID, but keeping the timestamp keeps the names readable and sortable in the same way as now. Two calls within the very same millisecond could still collide in principle, and the numbers are not zero-padded, but the parts stay separated by underscores, so distinct times still produce distinct names.

In both functions the filedir, the "_ADDRESS.csv" suffix and the rest of the path building stay as they are, so anything that finds these files by folder and suffix should still work. Whatever reads the path back, probably from the ini, is only given a longer name.

The tests should pin down both behaviours. With the address file held open by another handle and the address checkbox ticked, flashing a chip should increase Form1.fail_count, and the address bytes in the image should stay 0xFF. Two back-to-back calls to csv_init_list should return different paths, with the first starting at c00000000001 and the second continuing at c00000000641, which shows the first file was not overwritten.